Drop shadows converted from SVG-style shadow offsets point the wrong way vertically: a shadow meant to fall below an element appears above it. The shadow's vertical direction should match the source offset, so converted graphics look as designed.

In FilterHelper, the DropShadowEffect is built from `_shadowDx`, `_shadowDy` and `_shadowBlur`. ShadowDepth is the length of the (dx, dy) vector, and that part is fine because it does not depend on sign. Direction, however, is currently `Atan2(dy, dx)` converted to degrees. WPF measures the shadow direction counter-clockwise with up as positive. SVG's dy is positive downward. With the default dx = 2 and dy = 2 this gives 45°, which in WPF means up-right, while the SVG offset means down-right.

The smallest fix is to negate dy inside the Atan2 call. That turns the default into −45°, pointing down-right. Negative angles should be acceptable for Direction, but I still need to confirm that. I'll add a comment explaining the sign convention so nobody "fixes" it back later.

Tests should pin down a few cases:
- dx = 0, dy = positive gives −90° (down).
- dy = 0, dx = positive gives 0° (right).
- The default pair gives −45°.
- ShadowDepth stays unchanged, including when dy is negative.